Today nothing happens when an officer taps a button on the enforcement app's main menu: the menu has no screens registered and no page is ever opened. Tapping the Search entry should open the Search screen, so officers can actually reach it from the menu.

The main menu's click handler reads the button's CommandParameter and looks it up in the static Screens dictionary, which maps a menu key to a view model type. That dictionary is empty, so TryGetValue always fails and the handler returns early. Even if a lookup did succeed, the push to the navigation stack is only a commented-out line, so no page could ever open. The Search page now exists, bound to SearchViewModel, so I can register "Search" against typeof(ViewModels.SearchViewModel). I will also re-enable the single Navigation.PushAsync call that goes through PageFactory.CreatePage. This keeps the menu mapped to view model types rather than to page classes, and leaves the matching of page to view model to the factory.

Other entries such as PaidParkers or PermittedVehicles can be added to Screens later, one key each. Buttons whose parameter has no entry still do nothing, which is right for entries that are not wired yet. The key has to match the CommandParameter in the menu markup exactly, including case. That markup needs checking, and so does whether the factory resolves SearchViewModel to the Search page. A test should pin down that the "Search" key pushes a page whose BindingContext is a SearchViewModel, and that an unknown key pushes nothing.